TextHelper carries a few throwaway locals that exist only to be returned or used once. One is the generated name in the name-building method; the other is the FileService instance in the instance-loading method. Tidy these up without changing behavior, so the methods read more directly.

The name generator builds a string from a random pick out of _nameList plus secondName and stores it in a local called name, only to return it on the next line. Further down, the instance-lookup code creates a FileService in a local named service, uses it once to call LoadInstanceData with the system's SystemsID, and never touches it again. Neither local adds clarity or gets reused, so I'm inlining both: return the concatenation directly, and call LoadInstanceData on a freshly constructed FileService.

This is purely cosmetic. The random index still comes from UnityEngine.Random.Range over 0 to _nameList.Count, and the assignment to system.Instance keeps its result. The existing risks stay as they are, such as system being null when FirstOrDefault finds nothing, or _nameList being empty. I'm not addressing them here. No other code has to change, and no new test is needed beyond making sure existing behavior still holds.